The rival's starting health and its parked-car keep-out radius are hard-coded numbers (6.0 and 0.3 × 6.76) that repeat values the game already names elsewhere. If max health or the world unit scale is retuned, the rival silently drifts out of sync. Both should follow the shared values.

Right now the rival's health field starts at a literal 6.0f. Outside ragdoll mode, each update calls SwingCarHulls.KeepOut with a radius of 0.3f * 6.76f. The 6.76 is almost certainly the unit scale written out by hand, and the 6.0 is the maximum health. Anything that reads MaxHealth, such as a health bar fraction or a reset-to-full path, only agrees with this initial value by coincidence. Anything that changes U would leave this collision radius at the old size.

The fix is to use MaxHealth for the initializer and U in the KeepOut radius, and leave the ragdoll exemption alone. That only keeps behaviour the same if MaxHealth is 6 and U is 6.76, so I need to confirm both values. MaxHealth also has to be a const or static, because C# won't let a field initializer read another instance field. A test should check that a freshly created rival has health equal to MaxHealth. It should also check that the rival is held 0.3 × U away from a parked car while not ragdolling.